The door script, like several sibling scripts, writes its class name, fields and animation names with a verbatim "@" prefix (for example @LabDoor, @once2, @Animation1). It looks odd and hurts readability. The wanted result is plain identifiers with no change in door behaviour.

Right now the class is declared as @LabDoor. The coroutine plays @Animation1 and sets @once2 to false when the player's x is within 1 unit of the door. It plays @Animation2 and sets @once2 back to true when the player is farther than that. In C#, "@" only marks a verbatim identifier, so @once2 and once2 are the same symbol. None of these names are keywords, which means the prefix does nothing except add noise. I'm dropping it everywhere in this file and keeping the comparisons, the 1-unit threshold and the 0.01 s wait as they are.

The sibling scripts are being cleaned the same way. Those include IfTouchPlayAnimation, Jumpper, Jumper2, IfTouchShow and LongTouchEp4. Because the symbol names don't change, serialized fields and references to LabDoor in other code should keep resolving. There's no new logic to test. What matters is that the project compiles and the door still opens and closes at the same threshold.